In the start scene, the countdown field is called `_switchText`. That reads like a flag or an action, not a remaining duration, so the timer logic is harder to follow. Rename it so it clearly says it holds the time left before the start text switches frames. Behaviour must stay identical.

`StartScene` sets `_switchText` to 5000 milliseconds in its constructor. On each update, if the field is greater than `args.DeltaTime`, the delta is subtracted. Otherwise the field is clamped to `TimeSpan.Zero` and `_startText`'s frame is set to (0, 1). As the existing comment notes, because of the clamp that frame assignment repeats on every later update. The name `_switchText` hides the fact that this is a remaining duration. I'm renaming it `_timeToSwitchText`, which matches the `_timeToTurn` style used elsewhere. That way a reader sees a countdown right away. Similar clarity renames are going into other files alongside this one.

This is a pure rename inside one class. The field is private, so only the constructor and `OnUpdate` use it, and nothing outside the class has to change. I'm keeping the comparison, the clamp and the repeated frame assignment exactly as they are. The comment stays, since it still describes the behaviour correctly. A test, if one is written, should check that before 5000 ms have passed the start text keeps its initial frame, and that once the time is up it shows frame (0, 1).